The data form view generator and the shared helpers have accumulated redundant syntax: casts wrapped in extra parentheses with null-forgiving marks, a string formatted twice, and an interpolation prefix on a plain literal. I want this noise tidied up so the code reads plainly, with no change in behaviour.

In the label-generation override, the code checks `v is Label` and then writes `((v as Label)!)` twice to set `BackgroundColor` and `TextColor` from the `DisplayBgColor` and `FgTextColor` resources. The editor branch does the same with `Entry` for `TextColor`. The `!` only affects compile-time null analysis and does nothing at runtime. Because the `is` check comes first, the cast cannot be null, so the mark and the extra parentheses are just clutter. I drop them and leave plain `(v as Label)` and `(editor as Entry)`. A pattern variable such as `is Label label` would read better, but that reshapes each block, and I want this sweep kept to a minimal tidy-up. If nullable context is enabled for this file, it probably still needs a build check for new warnings. The `Picker` branch stays as it is.

The same sweep touches other helpers. One wraps an interpolated core-files URL in a pointless `string.Format`. Another puts `$` on the resource name `CombinedApp.Resources.PrivacyPolicyUK.html`, which has no placeholders. Tests should confirm that label and entry colours still come from the resources and that the URL and resource name strings are unchanged.